The render-method values that this view model refers to use names that do not match the modes users actually see: Fast, Accurate, Preview (raster) and Cluster. Across the application the same mode goes by several labels, and the same label can mean different modes in different places. This makes it easy to wire a check to the wrong mode without noticing. I want every reference in this view model to use one consistent set of mode names: Fast, Accurate, Raster and Cluster. Behaviour must stay the same. Raster still disables quality control and the denoiser, and new profiles still default to Accurate.

This view model decides a lot from `RenderingMethodEnum`. `IsRasterRender`, `IsIRayRender`, `IsIRTRender` and `IsClusterRender` each compare `renderingMethodViewModel.RenderingMethodMode` against one enum member. `SupportsQualityControl` is built from three of them. The denoiser availability getter excludes the raster mode. A guard near the top returns false when the selected profile's `RendererSelection` is the raster mode. The default render definition sets `RendererSelection` to the offline Iray mode. Four static lists (`All`, `AllIray`, `IrtAndRaster`, `OnlyIrt`) enumerate the modes offered in different situations. Today these refer to members named `RadeonProRender`, `IrayOffline`, `IrayRealtime` and `IrayCluster`.

The problem is that these names describe back-end technologies, not the user-facing modes, and they are not used consistently. Here, `RadeonProRender` is what `IsRasterRender` tests and what the denoiser check excludes, so in this file it means the raster preview. Another view model keys its render-layer table on a `RadeonProRender` entry that must become `Cluster`. Yet another uses `OpenGLRenderMode`, `PowerBoostRenderMode` and so on. One identifier meaning two different modes is exactly how a wrong branch goes unnoticed, so I'm moving to the mode names users know: `Fast`, `Accurate`, `Raster` and `Cluster`.

The mapping for this file follows from how each value is used, not from its old spelling. `RadeonProRender` becomes `Raster`, because every check here treats it as the preview. `IrayOffline` becomes `Accurate`, `IrayRealtime` becomes `Fast`, and `IrayCluster` becomes `Cluster`. I'm keeping the property names `IsIRayRender`, `IsIRTRender` and so on, because XAML bindings and other callers probably reference them by name. Renaming them would widen the change without fixing the actual confusion. I also considered adding aliases on the enum for the old names. I'm not doing that: two names for one value would keep the ambiguity alive, which is the very thing I'm removing.

The enum definition and every other consumer have to change together, or the build breaks. That includes the render-layer table, the tooltip and sample-count switches, and the user-cancel fallback. The other changed files, and ones still to update, need to land together. One edge case I still need to check is persistence. `userSettings.RendererSelection` and saved render profiles may serialise the enum. If they store it by name, existing settings files would fail to load or fall back silently. If they store it by integer, the underlying values must stay in the same order. I'll look at the enum's explicit values and the settings serializer before I finish.

There is also a comment in the render-layer view model about Interactive mode using Wildfire. That comment should probably be reworded to say Raster, so the docs don't keep the old vocabulary. Localised strings and tooltip resource keys are separate identifiers and can stay as they are.

Tests should pin down behaviour, not names. For each of the four modes, exactly one of the `Is…Render` properties should be true. `SupportsQualityControl` should be true for Fast, Accurate and Cluster, and false for Raster. The denoiser getter on the non-early-return path should be false in Raster even with the GPU enabled and the denoiser initialised. The profile guard should return false when the selected profile uses Raster. The default render definition should select Accurate. The mode lists should contain the expected members: `AllIray` must exclude Raster, and `OnlyIrt` must contain only Fast.